In Kalia's per-frame update, a local variable named `moveTime` holds a distance. It stores the gap between Kalia and Chhota, or between Kalia and her run target or home, and the arrival check compares it against 1. Anyone reading the code assumes it is a time. The name should say what the value is, so the state logic is easier to follow and maintain. Behaviour should not change.

The update method declares a float `moveTime` initialised to 0 next to `elapsedTime`, which really is a time derived from `Time.time - startTime`. The placement suggests the two are related, but `moveTime` is only ever assigned from `Vector3.Distance`. In the flee branch it is the distance to Chhota. In the RUN/RETURN branch it is the distance to `runPoint` or `awakePos`, and `moveTime <= 1` is what triggers `changeState(KaliaState.WAIT)`. The comment on that check already says "within one unit of home", so the code and its comment disagree about what the variable means.

I'll rename it to `distance` at the declaration, at both assignments and in the threshold comparison. I won't touch the threshold value, the assignment order or `MoveTowards`. The distance is still measured before the step, and the comparison is still inclusive. The variable is a local inside this method, so no other code should reference it. A compile and a quick play-through of the flee and return states to confirm Kalia still switches to WAIT near home is enough. No new test is needed for a pure rename.